In BubbleCommandoEnemy's shooting code, the local that holds each spawned bullet is called `gb`. The name says nothing about what the variable is. In the third firing branch the result of Instantiate is stored in `gb` but never used, which gives an unused-variable warning. I want the shooting code cleaned up so the names are clearer and the warning goes away, with no change in how the enemy fires, aims or times its shots.

There are three firing branches. The first loops over shootPositions, plays enemyShoot for each position, and instantiates shootObject under transform.parent. It activates the bullet and sets the HShooterEnemyBullet vel to shootVel rotated by a random angle from game.GetRandFloat, indexed with rndIdx++. The second plays the sound once, instantiates and activates each bullet, and aims it at game.player using shootVel.magnitude. The third only instantiates, stores the object in `gb`, and never reads it. In all three the local is named `gb`.

This is a cleanup only. I'll rename the local to `obj` in the first two branches, where it is used. In the third I'll drop the assignment and keep the bare Instantiate call, because the spawn must still happen. Discarding into `_` would also work, but a plain call is simpler. I won't add SetActive to the third branch. Bullets there stay in whatever active state the prefab has, and changing that would alter behaviour.

Because the local names are scoped to each loop body, nothing outside these branches needs to change. There are a few things I need to keep exactly as they are. rndIdx must still advance once per bullet so the random sequence stays the same. PlaySFX must stay inside the loop in the first branch and outside it in the second. shootRate and onShootAnim handling stays untouched. A test, or a quick play-through, should confirm that each mode still spawns one bullet per shoot position, with the same velocities and cooldown as before, and that the unused-variable warning no longer appears.